The signed-out screen is meant to offer "log in with Facebook" when the app configuration enables it, but the activity behind that screen gives it no working Facebook sign-in. Tapping the option should open Facebook's login and ask for the public profile and email. Once the user is signed in, their profile should be handed on to the existing booking-service sign-in. Cancelling should quietly return the user to the signed-out screen. A Facebook failure should show the localized "Facebook login failed" message. Without this, Facebook users cannot reach the home screen.

The activity already has the pieces for the end of the flow. There are fields for an `ICallbackManager` and a `LoginResult`. `OnActivityResult` forwards results to `_callbackManager` when one exists. `ProcessFacebookLoginResult` takes a `Profile` and the callback the signed-out fragment passes in. What is missing is the entry point that creates the callback manager, registers with `LoginManager.Instance`, and starts `LogInWithReadPermissions` with "public_profile" and "email". I am adding a public `LoginWithFacebook` that takes the same five-argument callback, so the fragment can call it directly.

The tricky part is timing. When the success callback fires, `Profile.CurrentProfile` may still be null, because Facebook fetches the profile afterwards. I could pass only the access token onward, but `ProcessFacebookLoginResult` expects a `Profile`. So if the profile is already there I use it right away. If not, I create a `CustomProfileTracker` whose profile-changed handler calls `ProcessFacebookLoginResult`. I keep the tracker in a field so it stays alive until Facebook reports the profile.

Cancel reports failure as LoggedOut with no message and the fourth flag set to true, which probably tells the fragment to stay quiet. Error reports the `facebook_login_failed` string with that flag false. I create a fresh callback manager on each attempt so `OnActivityResult` routes to the current registration.

Some things still need a look. It is probably worth checking whether the tracker should stop tracking after its first change, and whether a repeated login leaves old trackers firing. A test should cover four cases: success with a profile already present, success where the profile arrives later, cancel, and error, each producing the expected callback arguments.